Each of the single-argument script helpers in the SmartRezultate.common data class (ExecuteSmartUserScript, ExecuteWebScript, ExecuteScript, ExecuteOwnSmartLabsScript, ExecutePartnerSmartLabsScript) stores the overload's error text in a throwaway local only to return it on the next line. The pattern appears five times and adds noise to a file that is already repetitive. I want these wrappers tidied so each simply passes back what the out-parameter overload returns, with no change in behaviour for callers. They should still return null on success and the error message on failure.

Each convenience overload declares a long lastInsertedId, calls the matching two-argument overload with it as an out parameter, and assigns the resulting string to errmsg. Then it returns errmsg. The local serves no purpose. Nothing inspects it, logs it, or transforms it between the assignment and the return. So the value the caller receives is already exactly what the inner call produced.

I plan to return the inner call's result directly in all five wrappers. I'm keeping the lastInsertedId declaration because C# needs a variable to bind the out argument to. I could have written out _ or an inline out long declaration instead. But that changes more than needed, and it depends on the project's language version, which I haven't confirmed. A direct return removes the redundant local and touches nothing else. The doc comments stay as they are, and so does the out-parameter overloads' contract of null on success and the exception message on failure.

There are no real edge cases. Returning the call expression yields the same string reference, including null, and the out parameter is still assigned before the method exits. Nothing else in the file or in callers needs adjusting, because the signatures don't change. A test should confirm that each wrapper returns null for a script that executes successfully and the same non-null error text as the out-parameter overload for a failing script. That would pin down that the simplification left behaviour unchanged, though running it probably needs the relevant database connections configured.